The section comments in Part017.Run each start with a numeric label such as "017-1:" or "017-4:". The same labels already appear at the start of each Console.WriteLine output line, so the comment prefix repeats what the printed line says and has to be kept in step with it by hand. I want the comments to just describe what each section exercises, as plain sentences starting with a capital letter. The printed output, the registered handlers and the behaviour must stay exactly as they are, so anything checking the output sees no difference.

Run is split into sections by comments. Each section registers native handlers through NativeHost.Register, builds objects such as QueryIdTokenCallbackInfo, XSXOptions or InventoryItemSetKeyOptions, and prints one line whose text starts with the same label as the comment, for example "017-3 XSXOptions: ...". The comment label and the printed label are the same number written twice. If a section is renumbered or moved, both have to change, and the comment is the one that gets forgotten. The label that matters is the one in the output, because that is what a reader or an output comparison sees.

I will drop the "017-n:" prefix from each comment and capitalise the first word of what is left, so "017-2: a query-id-token result, ..." becomes "A query-id-token result, ...". I leave the string literals alone. The labels in the output are what tie a printed line to a section, and changing them would break anything that compares the output. Another option is to remove the labels from the output and keep them only in the comments, but that gets it backwards, because the output label is the useful one. Deleting the comments altogether is also worse. They carry real information, for example that the XSXOptions accessors keep ProductId and read Flags from the struct, or that the QueryIdTokenCallbackInfo getters read from the backing fields. That is not obvious from the registration lambdas.

There are no real edge cases. The change only touches comments, so the registered method tokens, the field names such as "<ResultCode>k__BackingField", and the values written and printed all stay the same. I need to catch every labelled comment in Run, including any section after the create-complete delegate one. Other Part classes probably use the same "NNN-n:" comment style, and they may be part of the same cleanup, so they still need a look to keep the style consistent.

No new test is needed. The output of Run should be byte-for-byte the same as before, so any existing output comparison should still pass unchanged. That also pins down that the printed labels were left alone. A build is enough to confirm that the code still compiles.